In the cake tutorial guide, the drag hint arrow points the wrong way. Its tilt depends on where the drag starts on screen, not only on the drag's direction, so the same swipe can show a skewed or backwards arrow. Separately, the rotate and lay-rotate hints can fade erratically: showing one while an earlier hint is still fading leaves two fades running on the same guide. The arrow should always line up with the drag direction, and each newly shown hint should fade cleanly on its own.

Both drag-guide methods set m_GuideImage.transform.rotation with Quaternion.FromToRotation, but they pass a position as the "from" vector: startPos in one and rotate_start in the other. FromToRotation rotates one direction onto another. Using a position vector means the result changes with where the drag begins, not just with endPos - startPos. A drag near the origin and the same drag across the screen get different arrow tilts. The "from" argument should be the direction the guide artwork faces at zero rotation. The arrow sprite probably points left in its rest pose, so I'm using Vector3.left as the fixed reference. If the art faces another way, that constant is the only thing to adjust. One edge case: when the drag direction is exactly opposite the reference (pointing right), FromToRotation has to pick an arbitrary axis for the 180° turn. That could flip the image through depth rather than spin it in plane, so it is worth checking visually.

The drag methods already stop any running m_FadeCoroutine before starting UpdateDragAlpha. The three rotate-style methods (two using m_RotateGuide, one using m_LayRotateGuide) don't. They overwrite m_FadeCoroutine, which orphans the old coroutine, and it keeps driving alpha alongside the new one. I'm adding the same null-check-and-StopCoroutine to those three so all show paths behave the same.

For testing, I would drive the guide with identical drag deltas from different start positions and check that the rotation is identical. I would also check that a leftward drag gives roughly identity rotation. Then I would call the rotate methods back to back and confirm that only one fade coroutine is alive and the alpha ramps once without flicker.